The schema-structure code hardcodes the capacity 250 for tables, fields, primary keys, triggers, indexes, procedures and generators, both where the arrays are allocated and where a primary-key loop walks them. The record-type codes 0 to 4 in the STRUTTURA queries are also bare byte literals. Changing the capacity means hunting down every copy, and a missed one leaves a loop out of step with its array. A reader also cannot tell which code means tables, fields, triggers, generators or procedures. I want the capacity and the codes each defined once, by name, with identical behaviour.

The nested holder classes each allocate fixed arrays sized 250. tabella's constructor sizes campi, pr_keys, triggers and indici that way. listpro does the same for procs and listgen for gens. struct_db allocates tabelle with 250 slots and then loops to 250 to fill each slot with a new tabella. Further down, the primary-key check scans mystruct.tabelle[i].pr_keys with k < 250. So one number is repeated in several places, and the only thing keeping the loops within the array bounds is that every copy happens to match.

The loading routine has the same kind of problem. It reads STRUTTURA in several passes, each filtering on TIPOREC through the @trec parameter with a byte literal. The literals map as follows: (byte)0 selects table rows, (byte)1 field rows for a given table, (byte)2 trigger rows for a given table, (byte)4 procedures, and (byte)3 generators. The procedure pass runs before the generator pass even though its code is higher, so the numbers do not follow the reading order. That makes them easy to mistype, and nothing at the call site shows what each one means.

My plan is to add one capacity constant, MAX_DATA, set to 250, and use it in every allocation and in the k loop. I will also add named record-type constants: ST_TABELLE, ST_CAMPO, ST_TRIGGER, ST_GENERATOR and ST_PROCEDURE, carrying the values 0, 1, 2, 3 and 4 used today. I am not switching to growable lists. The rest of the code indexes these arrays directly and probably tracks fill levels with counters such as strtrans.count, so changing the container would be a much wider change than naming what is already there. Deriving the loop bound from pr_keys.Length would fix that one loop, but it would leave the allocations unnamed and the sizes still scattered.

The type of the record-type constants matters. Parameters.Add here takes the value as an object, and today that value is a byte. If the constants were plain ints, the parameter would be built from an Int32, and the provider's type inference could differ from what it does now. I will declare them as const byte so the parameter value stays exactly what the literals produced. MAX_DATA should be an int const, since it is used as an array size and a loop bound. The values must map exactly: fields stay 1, triggers 2, generators 3 and procedures 4. Swapping generators and procedures would make each pass silently read the other's rows.

Beyond these sites, I need to search the rest of this file for other uses of 250 or of the TIPOREC codes. Candidates are the code that writes STRUTTURA rows and any loops bounded by the array sizes. Any I find should switch to the same constants. Otherwise the writer and reader could drift apart, or an unchanged loop bound could fall out of step with the arrays the next time someone resizes them.

A test should pin down that each array's Length equals MAX_DATA and that struct_db fills every tabelle slot. It should also populate STRUTTURA with rows of all five record types and check that the load returns the same tables, fields, triggers, procedures and generators as before. That confirms each constant selects the intended rows. Finally, it should run the primary-key matching path against a table, to show the loop still stays within the pr_keys array.